After a wall repair finishes and its windows are closed, nothing checks how the main window shows its build-queue count. The count text should appear only when there is a non-zero count, and hide along with its panel at zero. A test should lock this in so regressions are caught.

The wall-repair test currently ends once it closes GUIWndWallHp and then GUIWndBuildingWall, with the GUIWndBuildingWall close waiting on that window's own closeBtn. Nothing after that returns to the main window, so nothing checks what GUIWndMain shows for the queue count. The repair probably counts toward that queue, so this spot is where the count can drop to zero or stay non-zero. I want the test to hold the rule that queueCountTxt shows only when it holds a count. At "0" it should be inactive in the hierarchy, because its panel goes away.

I'll wait with tickUntil for GUIWndMain.instance.isShow and then run a fixed 45 ticks so the main window can finish refreshing. Then I assert that "text is not '0'" equals activeInHierarchy. That single equality covers both cases, which matters because I don't know whether a queue entry is still left at this point. Checking activeInHierarchy rather than activeSelf makes sure a hidden parent panel counts as hidden.